The glyph colour setup in the screensaver is harder to read than it should be. Both glyph initialisation paths compute a brightness value and then overwrite it on the next line, and the code is full of float casts that do nothing. When someone tunes the brightness ranges, it is unclear which value actually takes effect. I want both setup paths and the per-frame fade to read cleanly, with one clear computation per colour. Every glyph should look exactly as it does today: same brightness, same blur colour, same fade.

In both setup methods, the random-glyph one and the word-glyph one, `c` is first set to `fScale / maxSize`. The next statement replaces it with `MathHelper.Lerp(...)` of the same ratio, so that first value is never read. It is a dead store, and it sits right above the comment that explains the real brightness range, which invites confusion. The `(float)` casts around the `Lerp` results for `c` and `cb` are no-ops, because `MathHelper.Lerp` takes and returns floats. I will declare `c` directly from the `Lerp` call and drop those casts. The 0.2–0.7 and 0.7–1.0 ranges, and the 0.4–1.0 and 0.7–1.0 blur ranges, stay exactly as they are.

In the per-frame update, the symbol colour fades from the main colour divided by `iMultSizeY` up to the full main colour, based on `fScale / fActualScale`. The numerator `(float)this.mainColor.R / 255` is already a float, so dividing it by `iMultSizeY` is float division whatever integer type that field has. The explicit cast on `iMultSizeY` changes nothing, so I drop it in both the main and the blur expression. A zero `iMultSizeY` would behave the same before and after. I keep the casts on `mainColor.R` and `mainColorBlur.R`, because without them the division by 255 would become integer division and break the fade.

I considered pulling the shared colour logic into a helper, but that reshapes more than this cleanup needs, so I keep the edit local. No other file has to change. A test should pin the output values. For a few known `fScale`/`maxSize` ratios, it should check that `mainColor` and `mainColorBlur` come out unchanged for both glyph kinds. It should also check that the update step yields the same `color` and `colorBlur` for given `fScale`, `fActualScale` and `iMultSizeY`.